The lazily built collections in our procurement procedure metamodel classes (states, regions, events and the list of all property paths) can be observed half-built when several threads read them at the same time. The first caller creates the list and fills it, but another caller can already see the list before the items are in it, and may get an empty or partial result or fail while enumerating. Each getter should hand out either nothing yet or the complete list, never one still being filled, across all metamodel classes that use this pattern.

Each of these getters uses double-checked locking. It checks whether a backing field such as _states, _regions, _events or _allPropertiesPaths is null, takes the matching lock object, checks again, and then builds the list. The trouble is that the field is assigned the new, empty list first, and only afterwards filled from AvailableStates, DocumentRegions, RaiseEvents or the fixed property path strings. The outer null check runs without the lock, so a second thread can see the non-null field in that window, skip the lock entirely, and return a list that is still empty or being appended to. Enumerating a List while another thread adds to it can also throw.

The cause is the order of steps: the field is made visible before its contents are finished. The fix I want keeps the existing structure and changes only that order. Inside the lock I build the list in a local variable, copy the items into it, and assign the field once, as the last step. Until then the outer check still sees null and goes to the lock, where it waits and then finds the finished list on the inner check. The same applies to the property paths list, where the strings are currently added straight to the field.

I could replace all of this with Lazy<T> or take the lock on every read, and both would also close the gap. But these getters repeat the same shape across many sibling metamodel classes, and swapping the pattern everywhere would be a much larger and noisier change than needed. Reordering the assignment is small, reads the same in every class, and leaves the lock objects and null checks exactly where they are. Whether the backing fields should also be volatile to rule out reordering of the final assignment still needs a look at how they are declared.

The edge cases stay as they are: when the source collection is null or has a Count of zero, the loop is skipped and an empty list is still assigned, so callers get the same empty list as before rather than null. Item order and casts to IDocumentRegion and IDocumentEvent are unchanged. The same rewrite is needed in every other metamodel class with this getter pattern, whatever the local names or formatting, so I will go through all of them and not just this one.

A test should pin down that, with many threads hitting a fresh instance's states, regions, events and property path getters together, every caller gets the full list with the expected count and order, and none throws. A single-threaded check should confirm the contents match the source collections and the fixed path strings, and that a null or empty source gives an empty list.